In GamePlayScript, the level-complete handler and the controls setup use local variable names that say nothing or mislead: x and y hold the current level and the unlocked-level count, and controlsound holds the "Controls" layout setting, which has nothing to do with sound. This makes the unlock and reward logic harder to review and invites mistakes. Rename these locals to match what they hold, with no change in behaviour.

When a level is finished, the handler reads "CurrentLevel" and "totalLocks" from PlayerPrefs, both defaulting to 1. It raises totalLocks only when the two are equal, then pays UserCash(500 times the level). The comments already explain this in words, but the code calls the values x and y, so a reader has to match them to the comments by hand. I'll name them level and totalLocks, after the keys they come from. Further down, the value read from "Controls" picks which of Buttons[0..2] are active for settings 1, 2 and 3. Calling it controlsound suggests an audio toggle, so it becomes controls.

This is a pure rename. Every comparison, increment, PlayerPrefs key, default, the 500 multiplier and the button toggles stay exactly as they are. I'm not reworking the if chain into a switch or touching the timeline comments. The locals shadow nothing I know of in the method scope, but I should still check that the new names don't collide with class fields of the same name. Related renames in other scripts, such as isFail to canFail in GameFailScript, are part of the same cleanup. For verification, finishing the highest unlocked level should still unlock the next one and pay 500 per level. Replaying an earlier level should still unlock nothing. Each Controls value should show the same buttons as before.